The game's audio controller, achievement manager and purchase manager still carry the old LanreTia prefix, while the project is moving to the LaserSharp naming. MainLoop and the options screen have to reference the renamed classes so the project keeps compiling and audio, achievements and restores keep working.

MainLoop holds a serialized AudioController field typed as LanreTiaAudioController. In initGameLoop it calls StartTimedAchievement on GenericSingleton<LanreTiaAchievementManager>.Instance. The classes are being renamed to the LaserSharp prefix, so these references stop resolving. This is a straight type rename. Nothing in MainLoop's behaviour changes: the field keeps its name and the same call is made on the renamed singleton. Other callers go through MainLoop.Instance.AudioController, like OptionsUI's UpdateAudioSettings, so they are unaffected by the field, although OptionsUI names the type directly for EAudioLayer and needs the same rename.

One edge case is the serialized field. Changing its declared type could drop the inspector reference in the scene if the class's script asset is swapped rather than renamed in place, so I probably need to check that AudioController is still assigned on the MainLoop object. Other uses of the old names across the project also need a look, including the purchase manager in OptionsUI, while the new Fragment and AnalyticsManager code already uses LaserSharpAchievementManager. A quick check should start a run and confirm the timed achievement starts and the audio toggles still apply.